When I move several selected locator zones horizontally or vertically, any zone pushed past the right or bottom edge gets its width or height clipped. But every other selected zone gets resized to that same value as well. Only the zone that overflows should shrink. The other zones should keep their size.

In the LocX and LocY setters, the code loops over each selected item and sets its Region.LocX or LocY. If the item's Width is greater than 100 - value, it clamps by assigning item.RegionWidth (or, for Y, item.RegionHeight). The existing comment already says that RegionWidth loops over all selected zones. So clamping one overflowing zone writes the clamped width into every selected zone, including zones that fit. The same applies to height.

The fix is to write item.Settings.Region.Width or Height directly for just that item. Because I bypass the setter, I also have to raise the notifications it would have raised. I'll raise "RegionWidth" and "Width", or "RegionHeight" and "Height", alongside the existing X/Y notifications. Changing RegionWidth itself isn't an option, because multi-select resizing probably depends on its fan-out behaviour. I should check whether that setter does anything beyond notifying, such as validation, that I'd now skip.

A test should select two zones of different widths and move them so only one overflows. The overflowing zone should be clipped, the other unchanged, and the same check should hold for Y and height.